The test method names and file header comments carry job codes from a work plan that has since been dropped. Examples are M1_ through M8_ in the garage tests, S1_ through S3_ for the save files, R1_ through R14_ for the stage, and I1_, C1_, T1_, P1_ and P2_ for the menus. One header also says "Issue 3". These codes mean nothing to anyone reading the suite now, and they clutter test runner output. Each test and header should describe only its behaviour, in plain words, with no plan codes.

Today each fact in the garage test class starts with a job code, for example M1_FirstStartCreatesTheFilesAndOffersCarOne or M8_EngineSoundFollowsTheRpmAndTheCameraCirclesTheCar. The class comment also lists the codes as "level 0 (jobs M1..M8)". The other test classes follow the same pattern. SaveFilesTest uses S1–S3, StageTest and StageEffectsTest use R1–R14, MenusTest uses I1, C1, T1, P1 and P2, and the ExampleTest header begins with "Issue 3:". These prefixes point to a planning list that no longer guides the work. The descriptive part after the underscore already says everything the name needs to say.

The fix is a plain rename. I strip the prefix and the underscore and keep the rest of each name as it is. In the header comments I drop the code references and keep the description, so "level 0 (jobs M1..M8)" becomes just "level 0". I considered moving the codes into a trait or a comment instead, but that would keep exactly the thing we want gone. Renaming the rest of the words would also make the change harder to review. So the bodies, helpers and assertions stay exactly as they are.

Some edge cases need care. In MenusTest several tests share a prefix, such as three I1_ tests and three C1_ tests. Once the prefix is gone, their remaining names must still be unique within the class. They are: InfoShowsCredits…, TestModeResets… and OldInfoOpens… are all distinct. Across classes, names such as CountdownBrakesThenStartsTheLapClock and StageOnItsOwnHasUpAndNitroButtons don't clash either. Xunit keys tests by class and method anyway. Inline comments above individual tests, such as the one about the computer car's waypoints, carry no codes and stay.

The same sweep covers the further test files I haven't opened yet, and probably any notes or scripts that filter tests by these codes, which I still need to check. No new test is needed, because behaviour doesn't change. The check is that the suite builds and runs the same number of tests as before, all passing under their new names. A grep for the old code patterns should then find nothing left in names or comments.